Test teardown in the GameStateManagement tests sometimes fails when a song is still playing as the game is disposed. The media layer's streaming thread can try to restart the song after the streamer is gone. Teardown needs to shut down cleanly and reliably every time.

Right now the fixture's Dispose releases each VirtualPad in Pads, then calls Game.Dispose and turns Guide.SimulateTrialMode back on. If a test left music playing, the song streamer's background thread may be in the middle of restarting a song that just finished. Game.Dispose shuts the streamer down under it, so that thread then finds no streamer and errors. Because test parallelization is off, the failure probably shows up in whichever test happens to tear down at the wrong moment.

I'll fix it in the teardown. Before disposing the game, I set MediaPlayer.IsRepeating to false so the thread won't loop the song, call MediaPlayer.Stop, and sleep briefly (300 ms) so any pass the thread has already started can finish. The sleep is a pragmatic wait rather than a real synchronization point. A proper join would mean changing the media code, and that still needs a look. The fixture needs a new Microsoft.Xna.Framework.Media import. A useful check is that a test which plays a repeating song tears down without error.